The level statistics should behave correctly on a save that has never stored the total play minutes or the level's local death count. On a fresh save those reads should count as zero, so play time and deaths start from a known value and the in-level statistics and achievements tests are reliable.

Statistics reads its stored counters through SaveLoad with only a key. m_iTotalPlayMinutes is loaded that way at setup and again in GetPlayedTimeInSeconds when it is still zero. Dead() reads mk_sDeathTimesLocal that way before adding one. Nothing in these calls says what a missing key should give. On a fresh save, such as the HUD level the new tests load, these keys are probably absent. How the one-argument overloads handle a missing key still needs a look. Elsewhere the project already passes an explicit default, for example SaveLoad.GetInt(GUI_Map.MapSeenKey, 0), and I want these reads to follow the same pattern.

I will pass an explicit zero: GetInt(mk_sTotalPlayMinutes, 0) in both places, and GetFloat(mk_sDeathTimesLocal, 0f) in Dead(). The stored values and how they are written stay the same. The DIE_MANY_TIMES read in Dead() still uses the one-argument GetFloat, and I should check whether it needs the same default. A test should start from an empty save and check three things. GetPlayedTimeInSeconds should reflect only the current play time. The first death should store a local count of one. A second death should store two.